The cylinders list shows its grid's loading panel from inside the background worker's DoWork handler, which runs on a worker thread. Touching a UI control off the UI thread is unreliable and can fail or misbehave. The loading indicator should still appear whenever a background load begins.

Today, when the refresh path finds that backgroundWorker is not busy, it calls RunWorkerAsync. Then backgroundWorker_DoWork checks gridView.LoadingPanelVisible and calls ShowLoadingPanel before it creates _CylindersDataLib and fetches data. DoWork runs on a thread-pool thread, so the grid control is being used from the wrong thread. That is the bug. The same pattern exists in the system data list and the lab assignments page, and I'm fixing those the same way, so all three behave alike.

The simplest fix is to move the visibility check and the ShowLoadingPanel call to the UI-thread caller, inside the IsBusy guard and just before RunWorkerAsync. That way the panel is up before any work starts. I could marshal the call back with Invoke from DoWork, but that adds cross-thread plumbing for no gain when the caller already runs on the UI thread. The LoadingPanelVisible check stays, so a panel that is already showing isn't shown twice. I haven't confirmed whether the completion handler hides the panel, and that still needs a look. A test should show that the panel is visible right after a refresh starts and that DoWork never touches gridView.